Converting a JSON object to a Hashtable drops every member whose value is null, including required ones. A required member that is null should appear as a key with a null value. Only optional members that are null, meaning absent from what was read, should be left out.

Right now the conversion loops over Pairs(obj) and skips any pair whose value is null. A pair carries only a key and a value, so it cannot tell an optional member that was missing from the input apart from a required member that holds null. Both vanish from the Hashtable. Callers then lose a key they should expect, and the output no longer matches the object's real shape.

I'll loop over MembersOf(obj.GetType()) instead, because each Member exposes Key, Field and Optional. I read the value through Field.GetValue(obj) and keep it when it is non-null or the member is not optional. Null then goes through ToPlain like any other value, at depth + 1. I still need to confirm that ToPlain passes null through cleanly. Since nested objects probably come back through this same code, the rule should apply at every level. The doc comment on ToHashtable needs rewording to describe the narrower rule.

A test should cover three cases: a required null member appears as a key with a null value, an optional null member is absent, and an optional member with a value is kept.